Issue 23 lists several EMF/WMF drawing faults. A PS_NULL pen still strokes outlines and polylines, and stroked paths get closed even without EMR_CLOSEFIGURE. WMF ellipses, poly-polygons and lines also come out wrong. Converted metafiles should draw as the source describes, with tests covering each case.

Today TryStrokeWithPen treats only a Transparent pen colour as no pen. A PS_NULL pen is applied and stroked, so ellipse and pie end in stroke-and-fill, and a line still emits its segment. The end-path record calls CloseFigure, so an open figure gains a closing side. I'll add a PS_NULL check on the pen style's low byte. Ellipse and pie will add stroke to the mode only when a pen applies, and line and arc will return early. The move record will only set the current position, and the line will start its path there after its pen. That way a null-pen line leaves no stray moveto behind.

In this test class, one existing check expects the red rectangle's form content to end in "b", which is close, fill and stroke. Under the new rules that rectangle probably gets no stroke, so the expected operator becomes "h f". The render check inside it keeps its 50 to 110 range. I'll make the class partial so a second file can reuse its metafile builders and the FormContent and Render helpers. Those tests need to pin down four things. A null pen must leave no outline or polyline. Only the closed triangle may get its bottom side. A WMF ellipse must fill its centre but not its box corners. Poly-polygons and lines must draw where expected.